An extension receives the host's client functions through the add-in pipeline, but it cannot do anything with them. The interfaces carry no members. Extensions need to show their forms over the host's main window, and to have the host refresh its lists and synchronise, without breaking isolation.

The IClientFunctions views, the IClientFunctionsContract contract, and the host-side ClientFunctionsContractToView adapter are all empty today. The adapter only holds `_contract` and a ContractHandle, so an extension can hold the client functions but never call anything on them. I am adding ShowDialog(form) returning Object, ShowForm(form) and RefreshAndSynchronize() to the contract and to both views. Every adapter segment then has to implement them, or the pipeline will not build. This adapter forwards each call straight to `_contract`, which goes beyond the lifetime-only role it already has.

The view-to-contract counterpart and the add-in-side adapters each need the same three forwarders. HostClientFunctions also has to route them to 001's ExtensionClientFunctions. A test should hand HostClientFunctions to an extension, set a MainWindow as MainForm, call ShowForm and RefreshAndSynchronize, pump events, and then assert two things: the form's Owner is the main window, and the main window synced exactly once.